In the enemy melee attack code, the vector built from the AREA_OF_EFFECT constants is named as if it were a position. It is passed to the pool as the hit box's size. The name misleads readers about what the value controls, and it should say what the value really is.

In the melee attack routine I build a direction and a rotation from Facing. I also build a vector from HatConstants.AREA_OF_EFFECT_X, _Y and _Z and call it attackPosition. That name is wrong. The real position handed to MeleeAttackPool.Acquire is the enemy's Position. This vector sits in the argument slot that the other pools use for scale: the arrow pool gets Vector3.One times HERO_SCALE times 5 there, and the stinger and spike pools get a scale there too. So the vector sets how large the 0.2 s hit box is, not where it appears. Someone tuning reach could easily assume the constants offset the box.

The fix is only a rename to attackScale, at its declaration and at its one use in the Acquire call. Behaviour does not change. The values, argument order, lifetime and the state check for Attacking and Attacking_alt all stay as they are. I'm not renaming the constants, because they are probably used elsewhere. A build is enough to confirm nothing else refers to the old local.